The custom strain test spells out the whole process of getting Base Pseudo into the hotbar. It opens the app's shop, orders by bank with instant deliveries, waits for the van, then drags the item from the van's storage into the hotbar. Other tests need this same setup, and copying it around would be hard to maintain. The process should be reusable from the phone app test helper, and the strain test should read as a single step.

Right now CustomStrainTests opens SonApp and clicks through Shop, All Products, Add, View Cart, Proceed to Checkout and Place Order. It then runs 600 frames and finds the single LandVehicle whose storage has a non-empty slot. It opens that storage, drags the first filled StorageMenu slot onto the last HUD hotbar slot, and closes it. None of this is specific to mixing strains. It is "buy a product and pick it up", and other tests probably want it too. I'll move it onto SonApp as a method that takes the product name. SonApp already has Click and Add, and it already holds the game, so this is the natural home. A static helper in the test class would be the other choice, but it would keep the UI steps apart from the app wrapper they belong to.

The drag helper stays in CustomStrainTests, so SonApp calls CustomStrainTests.Drag. That needs to be reachable from there, which is worth checking. SonApp also needs the UI and Vehicles usings, and the test file can drop its Vehicles using. The method relies on sondeliveriesinstant already being set, and on exactly one van holding stock, because Single throws otherwise. A comment should note that. The strain test should behave exactly as before.